In the static `Create` factory for `WeightedPvdData`, the local variable holding the new instance is called `weightPvdData`. That name does not match the type, so the method reads as if it handled some other object. This belongs to a wider cleanup of unclear local names in the shared connections code. The variable should be named after the type it holds, and the method's behaviour must stay exactly the same.

`Create` builds a `WeightedPvdData` in these steps:
- It sets the creator to `DataCreator.Field`, the data source from the record, the unit system, and the short series name from the log file name.
- It calls `importEntityRecordData` and composes `SeriesName` from the path, source, origin, property and ISO-formatted record time.
- It clears `WeightedPvdPoints`.
- It copies every `PvdPoint` into it with weight 1.

All of this goes through a local called `weightPvdData`. That name drops the "ed" from the type name, so readers have to pause to confirm it is the same object. I am renaming it to `weightedPvdData` and changing nothing else. The related cleanups elsewhere do the same thing: `sList`, `aOrigin`, `NDsettings` and similar locals get descriptive names.

The variable is local to the method, so no callers, serialization or public surface are affected. I only need every use inside the method to change together: the initializer, the import call, each piece of the interpolated `SeriesName`, the clear, the loop bound, the element access, the add and the return. A missed use would simply fail to compile, so the compiler catches it.

The existing comment about weight 1 and clearing to avoid duplicates still applies unchanged. Because there is no behavioural change, the relevant test is the existing expectation on `Create`. For a record with several points it should yield one weighted point per PVD point, each with weight 1 and the same Z and P values. The series name format should also stay the same.